The serial-number lookup for a product still carries a leftover temporary variable that only holds each value for a moment before it goes into the list. We want this method, like similar spots elsewhere, simplified so it is easier to read, with identical behaviour.

Right now the method builds a list of strings from a SELECT DISTINCT on dok_Pozycja, filtered by ob_TowId and excluding empty, null and '(z wielu dostaw)' serial numbers. A string `temp` is declared at the top and starts empty. Inside the while loop it is set from rs.Fields["ob_NumerSeryjny"].Value.ToString() and then appended right away. Nothing else reads it, so it only adds noise. I'll drop the declaration and pass the ToString() result straight to result.Add.

The order of calls, the null handling and the MoveNext/Close sequence stay as they are. A null Value would still become an empty string exactly as it does today, although the query already filters nulls out. This fits the wider cleanup that removes needless dynamic and object casts and intermediate locals. No test needs new behaviour pinned down. An existing check that the same serial list comes back for a known product is enough.